The session tests check a failed login twice. One test sends a LoginRequest straight through the client. The username-window test drives the play button to the same "Wrong password" reply. The duplicate adds upkeep without covering anything new. The checks on the request that is sent and on the logged-out state should move into the UI-driven test, and the standalone test should be dropped.

Today LoginErrorLeavesTheClientLoggedOut sets the guest.login reply to an error with code 7, "Wrong password". It sends a LoginRequest and asserts four things: the loginPassword and loginUsername fields, the error desc, and that client.isLoggedIn is false. UsernameWindowLogsInOrRegistersAndOpensItsLinks already reaches that reply by tapping playButton. It waits for the LoadingWindow to show "Wrong password", but it only checks loginUsername. The UI path therefore already covers the message text. What the standalone test adds is the password field and the logged-out flag.

I'll fold those two checks into the window test. Right after the loading message appears, I'll read the fields of the last guest.login request once and compare the username and password together as a tuple, ("Commander", "bad"). I'll also assert that game.client.isLoggedIn is false. That assert has to come before LoadingWindow.Hide(), so it sees the state straight after the failed attempt and not after the later register flow. The standalone test can then be deleted. The test to pin down is the window test: it must still fail if the password isn't forwarded, or if an error reply leaves the client marked as logged in.